When a column is added with a default value, the backfill of existing rows binds the default as a literal string, so rows get different contents than the column's own DEFAULT gives. Existing rows should get exactly the value that DEFAULT produces.

After adding a column, the code builds an update that sets every existing row of TableName to @defaultValue, passing defaultValue as a bound parameter to SQLiteHelper.ExecuteScalarDirect. The numeric branch and the TEXT default branch build the same statement. But defaultValue is SQL text, written the way the ALTER clause takes it: a quoted string literal, a number, or an expression. Binding that text stores it verbatim. A quoted default keeps its quotes. An expression becomes a plain string. Numeric columns receive text instead of a number. The backfilled rows then disagree with rows that later get the DEFAULT.

My fix is to put defaultValue into the update as SQL text in both branches, so it is read the same way as in ALTER. The call then takes only the SQL string, and I still need to check that ExecuteScalarDirect accepts a call with no parameters. I'm keeping the existing behaviour where every row, not just NULLs, is overwritten, and it still runs only in the call that added the column. A test should add columns with a quoted text default and a numeric default to a table that already has rows. It should check that the existing rows hold the unquoted text and a numeric value, the same as newly inserted rows.